Plug-ins receive numeric codes through a connection's error callback but have no shared, named way to recognise them. Each one repeats bare numbers such as 4, 5 or 12. We want the codes named in one place, with the same values the plug-ins already compare against, so checks stay readable and consistent.

Right now the namespace has an ErrorCodes enum and a small constants class that holds Driver_Err_NoError = 0. There is nothing that gives names to the codes a connection reports through its error callback. Plug-ins such as the MPXPro one therefore compare against literal numbers. I want a static class of ushort constants whose names follow the plug-ins' own names: DLLNOTINITIALIZED, BADPCOPASSWORD, OFFLINE and the rest. Where ErrorCodes already defines a code (DLL_NOT_INITIALIZED, INTERNAL_ERROR, PCO_NOT_CONNECTED), I cast from the enum so the two cannot drift apart. The codes with no enum entry (4, 5, 9, 12, 18, 31) are literals that match what MPXPro compares with.

I keep these as ushort constants and do not add them to ErrorCodes. The callback hands out ushort values, and the codes come from a separate naming space, so plain constants compare directly without casts. The plug-ins that now use raw numbers probably should switch to these names; that still needs a look. A test should pin each constant to its expected number and check that the enum-derived ones equal their ErrorCodes counterparts.